The parallax fish in the blank background setup is built with only a speed value, so the fish layer fails when it is used, probably because it expects a sprite to be present. The placeholder fish should work so the scene can run without errors.

Right now the background blank builds a "ParallaxFish" object through Blanks.Object<FishParallaxScrolling>, sets m_speed to 0.5f in the setup lambda, parents it under b.m_fishParallaxBackground.transform, and assigns it to m_fishParallaxs. The object has nothing else on it. FishParallaxScrolling probably looks up a tk2dSprite on its own GameObject, for example to move or flip the sprite. If it does, it gets null and throws, or does nothing visible. I still need to check exactly what it reads.

The narrowest fix is to add a tk2dSprite to the fish's own GameObject inside the same setup lambda, next to the speed assignment. That stays inside the existing Blanks.Object pattern and needs no new helper. The sprite has no collection or sprite id, so any code that reads sprite data from it needs a look. A test should build this blank and run FishParallaxScrolling's update loop without exceptions.